The auto-match step in the COBRAS import is meant to link an SMPP provider to an existing one on the destination Connection server that has the same display name. Today it never finds real matches. It should match SMPP providers by name, so that providers that already exist are reused and not left unmatched.

Right now the auto-match builds a lowercase, QuerySafe'd query for pDisplayName, but it runs that query against vw_MailboxStoreMap and its DisplayName column. That is the mailbox store view. The code around it is matching an SMPP provider, so it checks the wrong object type. It either finds nothing or, worse, returns the ObjectId of a mailbox store that happens to share the name. That ObjectId then goes into previousObjectId and is treated as a match. This probably came from copying the lookup out of the mailbox store section. The fix is to point the query at vw_SMPPProvider. That view keys the name on TextName rather than DisplayName, so I keep the same fn_tolower and varchar(64) comparison and only change the view and the column.

The rest of the flow stays as it is. GetSingleValueFromQuery and the IsNullOrEmpty check already handle the case where there is no match. To test it, I would set up a destination with an SMPP provider whose TextName matches except for letter case and confirm it gets auto-matched. I would also set up a mailbox store that shares the name but has no such provider, and confirm it does not get matched.